The build is broken because the operation and command enums now use lowercase members (install, reboot, update). Code still refers to OperationType.Install and OperationType.Reboot, so it no longer compiles. Install and reboot commands from Ditto must keep being validated as they were.

This Ditto service checks the operation field of an incoming command before acting on it. The value is a boxed OperationType, and Equals on a boxed enum compares type and value. The install path checks it against OperationType.Install, and the reboot path checks it against OperationType.Reboot. Those members are now lowercase, like CommandType.install and CommandType.update in the installation actors, so the two references no longer resolve. The fix is to point both checks at OperationType.install and OperationType.reboot. The comparison semantics stay exactly as they are. Adding a case-insensitive string comparison would only hide type mismatches. The using directive for the Software ExtensionMethods namespace is probably no longer needed here, so I drop it, and the build will confirm that.

The reboot branch still throws "Command is not Install Operation", which is a misleading message for a reboot check. I leave it unchanged for now but note it. Tests should check three things. An install command passes the install check. A reboot command passes the reboot check. A mismatched operation throws.